When the player scene starts in VR mode, the VR overlay panels for controls and actions are fully visible and catch gaze input right away. They should start hidden and not block raycasts until the VR overlay decides to show them. As it is, the first frames show a panel that should not be there, and gaze clicks can land on buttons nobody asked for.

PlayerScene builds the VR overlay by creating a "Controls" node and an "Actions" node under uiVR. It gives each one a plain CanvasGroup and hands that group to PlayerVRUI as controllerCanvas and actionCanvas. A freshly added CanvasGroup defaults to full alpha and blocks raycasts. So until PlayerVRUI fades them itself, both panels are drawn and interactive. A player that starts in VR shows both panels at once, and the reticle can trigger PlayPauseVR or ShowControlsVR before any show logic has run. The two panels are built the same way, so I'll pull the setup into one small helper. It adds the CanvasGroup, sets alpha to 0 and blocksRaycasts to false, and returns the group for both assignments. The rest stays as it is: SphereTransform, the position and the child buttons. PlayerVRUI still owns showing them. It probably needs to turn blocksRaycasts back on, not just raise the alpha, when a panel appears, and that is worth checking.

A test built through the SceneTest helpers should pin down the starting state. After Start with vr true, Alpha on the Controls and Actions groups should be 0, and neither group should block raycasts.